When the device code settings are written, the K code field and its IP counterpart are left out. Every other listed code goes through. The K value the user enters should be written along with the rest, so the device gets the complete set.

The write sequence calls WriteFromControl for each main code text box (H, I, J, N, V and others) and then, inside the block guarded by textBoxIPCode_a.Enabled, for the lowercase IP code boxes (a, f, g, h, n, v and others). K is skipped in both places. The comment before the IP block says the plain IP list differs slightly from the one copied to, and that gap is probably why k was left out. I'm adding textBoxCode_K between J and N, and textBoxIPCode_k between h and n, so the alphabetical order the rest of the sequence follows is kept. I'm also trimming the comment, since the mismatch it describes is what I'm fixing.

The IP write stays under the same Enabled check, so k is only written when the IP fields are enabled. The write order may matter to whatever reads the file, so that reader still needs a look to confirm it expects K in that position. A test should confirm that both K values appear in the output, in order, and that k is absent when the IP fields are disabled.